The ball script is getting hard to read, and other scripts in the project are being tidied the same way. Several names in it say little or mislead: a "get" prefix on a plain variable, a velocity copied into a second variable that is never changed, and fully qualified random calls next to plain ones elsewhere. There is also a redundant cast, and a hard-coded "Border" tag string while other tag checks use the shared constants class. I want the script cleaned up so it reads consistently with the rest of the project, and gameplay must behave exactly as it does now.

Right now `GetCustomizeBall` starts from the first entry of `PurchaseManager.Instance.characterPrefabs`. It reads the stored id into `getSelectedBallId` and loops to find a matching `ballId`, holding the result in `selectBall`. Then it copies the sprite, explosion particle, ignored colours and the two sound clips from that entry. The "get" prefix makes the string look like a method, and "selectBall" reads like a verb. I'll rename them `selectedBallId` and `selectedBall`. The lookup, the fallback to index 0 and the `NullReferenceException` catch all stay as they are.

The two blink helpers, `RandomnessForBlinkRectangle` and `RandomnessForOtherBlink`, copy `rb.velocity` into `originalVel` and then into `newVel`. They only read `newVel.x`. `Vector2` is a struct, so both are the same value and neither is written to. One local named `velocity` says the same thing. The thresholds stay as they are: -8, 0 and 8 with a force of 25.5 in the first helper, and -6, 0 and 6 with 15.5 in the second. The strict and non-strict comparisons stay exactly as written.

`ExplodeEffect` does `Instantiate(GameManager.Instance.hitParticle) as GameObject`. The generic `Instantiate` returns the same type it is given. If `hitParticle` is declared as a `GameObject`, the `as` cast does nothing and can go. I still need to look at the field's declaration. If it turns out to be a plain `Object`, dropping the cast won't compile, and I'd keep it. In the same spirit, the calls written as `UnityEngine.Random.Range(20, 25)` and `UnityEngine.Random.value` become plain `Random`, which matches the rest of the file's style. This is only safe if `Random` resolves to `UnityEngine.Random`. If the file also imports `System`, the short name is ambiguous and won't compile, so the using directives at the top need a look. The range stays `Random.Range(20, 25)`, and the int overload still gives 20 to 24. The `> 0.5` checks on `Random.value` in the impulse code are unchanged.

`OnCollisionExit2D` compares the root tag against the literal "Border". Other scripts, such as the circle border's ball check, go through `CONSTENT` for tag names, so I'll use the constants class here too. That removes a spelling that could drift from the rest of the project. There is one real risk: the constant's value must be exactly "Border", case included. Otherwise `CompareTag` stops matching, and the blink-rectangle randomness silently never runs. I'll check that the constant exists with that value before relying on it, and add it if needed.

Beyond this file, the same kind of tidy-up goes through related scripts. `ColorPoint` drops the `UnityEngine.` prefix on its random calls. `Actions` renames `aValue` and `aTime` to describe the target alpha and the duration. `CircleBorder` renames its collision parameter. `Blink` gives its interval field and delay array clearer names. None of that interacts with this file except through shared names, and I'm not renaming any public field that other scripts or the inspector refer to. `minShowShieldScore` on `Spike` and the `GameManager` and `SoundManager` fields keep their names.

Since nothing is meant to change behaviour, tests should pin down that it hasn't. Choosing a stored ball id should still apply that prefab's sprite, particle and clips, and an unknown id should still fall back to the first prefab. After a shield hit, the spike's next threshold should land 20 to 24 above the current score. A ball leaving a collider whose root is tagged Border should still take the blink branch. The slow-horizontal nudges in both helpers should still push in the same direction as the existing x velocity.